The test comments in the editor test class refer to "jobs": the file header says "jobs 15-20", and each test opens with "Job 15." through "Job 20.". Those numbers point to a numbering that readers of the tests cannot look up, so they add nothing and are confusing. The comments should say only what each test covers: the level editor, the editor tools, the rolling cube, the timer, the pools and the event center. The other test files' headers are being cleaned up the same way, so the suite should read consistently.

The file header of this test class introduces the level editor tests as "jobs 15-20". Each test then carries a leading label: "Job 15." on the editor-made 3x3x3 level that is saved to Data/LEVELDATA, added as level 16 and won by its hints. "Job 16." is on EditorToolsRunFromSet. "Job 17." is on CubeRoundRollsAQuarterTurnEachWay, "Job 18." on TimeManagerCountsAndPrints, "Job 19." on PoolsGiveTakeAndLimit and "Job 20." on EventCenterChecksSignaturesAndCleansUp. The rest of each comment already describes the behaviour in plain words. The job number is the only part that depends on outside context.

The fix is to drop the numbering and keep the description. The header becomes "The level editor and its tools: a level made in the editor, ...", and each test comment starts straight away with its subject, such as "A designer makes a 3x3x3 level ..." or "TimeManager counts each second ...". I could have replaced the numbers with some other cross-reference, but the descriptions already name the feature under test. Another index would only bring the same problem back.

This is comment-only, so nothing in the test bodies changes. The Record string, the asserts and the [Fact] attributes stay as they are. The "level 16" in the first test's comment is a level index in the copied level data, not a job number, so it stays. I have to be careful not to strip it while removing "Job 15.". The same goes for the "12 edge middles" in the cube comment, which is a real count and stays.

The other test files get the matching edit in their headers. The start/Home/pages file loses "Jobs 1-4, 9 and 14". The settings/purchases/share file drops "Jobs 8", "10" and "12" and the "(11)" and "(13)" labels. The play file loses "Jobs 5-7" and the same ad and leaderboard numbers. Doing them together keeps the suite consistent. No new test is needed, since behaviour does not move. The existing tests should still build and pass unchanged, and that is the only check worth running.